Currency conversion produces wrong results or fails on machines whose regional settings use a comma as the decimal separator. The exchange rates fetched from the web service always use a dot, so conversion should give the same correct answer whatever the user's locale.

The converter reads the response body as a string and locates the From and To rates by searching for the currency code followed by a quote and colon. It slices out the number up to the next comma, or up to the closing brace minus two when To is last. It then calls double.Parse on each slice with no format provider. That call uses the current culture. In a locale such as Spanish or Portuguese, "0.5" is either rejected or the dot is taken as a group separator, which yields a value like 5 instead of 0.5. The ratio To/From then comes out wrong or throws. The JSON numbers are culture-invariant, so both parses should use CultureInfo.InvariantCulture.

I am leaving Result's ToString in the user's culture, because it is shown to the user. Still, I need to check whether anything re-parses the cached Result. A test should set a comma-decimal CurrentCulture and confirm that rates of 2.0 and 0.5 give 4.